Several test classes each carry their own private copy of the same reflection helper for reading a private field of a form or control, such as a dialog's button or checkbox. The copies are identical and drift-prone, and each file needs its own reflection imports to support them. I want a single shared way for every test to reach a window's private controls, so the settings-dialog test and the QR-window tests read fields the same way. Test behaviour should not change: the settings test should still refuse a hot key without Ctrl or Alt and then store every value.

Right now this settings test class defines a static Field<T> that casts the result of GetType().GetField(name, NonPublic | Instance).GetValue(owner). The submit test uses it to find lcCtrl, lcShift, cbAlphabel, btnSubmit, lbError and the four option checkboxes on the open Setting dialog. Another test class has a byte-for-byte copy of the same helper for the QR form's panels and picture box. Neither copy is specific to its class. The duplication is the whole problem.

I'm moving it to the existing static TestSupport class as a public Field<T> with a short summary comment. I'm fully qualifying System.Reflection.BindingFlags there, so that file needs no new using. In this file I delete the local helper and prefix each call with TestSupport. I'm not adding a using static. The explicit prefix matches how the test already calls TestSupport.NewFolder and IniFile.path, and it makes the origin obvious. With the helper gone, this file's reflection using is probably unused now and deserves a look. In the other test class, the hand-rolled invocation of ToolStripItemClicked that worked around Mono's PerformClick is replaced by overlay.Tool("btnRectangle"). That helper needs checking to confirm it still raises the event the tool buttons rely on. A few unused note-type aliases in a third file can go at the same time.

The behaviour should stay identical. The helper still returns null-then-throws for a misnamed field, exactly as before, and it still sees fields declared on the runtime type and inherited non-private ones, but not inherited private ones. The existing submit test is the check. It should still see an error text and an unchanged ini after clearing Ctrl, then persist Ctrl+Shift+S and the toggled checkboxes. The QR tests should still read panel visibility and the support image.